The web tools no longer compile. The ParameterWriteResultParameter enum in the WriteReport business layer has had several members renamed, and the switch that turns a write result into a ParameterWritingResult still uses the old names. The mapping has to use the current enum names so the solution builds and each write outcome still shows the same result to users.

The switch reads Business.Parameters.WriteReport.ParameterWriteResultParameter and sets ParameterWritingResult for each case. Any value it does not handle falls to the default branch, which throws ArgumentOutOfRangeException. Two of its cases still refer to CommandNotSupported and ReadOnlyParameter. The enum now exposes those values as NotSupported and ReadOnly, which the common translation map already uses, so this file fails to compile. The fix is to point those two cases at the new names and keep their targets as they are: ParameterWritingResult.NotSupported and ParameterWritingResult.IsReadOnly. The other cases here, OKBeforeWrite, TimeoutResult, ThresholdMessage and OkReadOnlyParameter, have names that look current, so they stay untouched. I could add aliases to the enum instead, but the other consumers are being moved to the new names too, so one set of names is cleaner.

Other code probably needs the same update. The second web tools switch still uses ValueOutOfRange, which should become OutOfBounds. The translation dictionary in Presentation.Common still uses Succeded, FormatError, Error and ValueOutOfBounds, which should become Ok, SyntaxError, NotWritten and OutOfBounds. Any remaining old member names elsewhere still need a search. A test should run every enum value through this mapping. It should check that NotSupported and ReadOnly produce their expected results and that no value currently returned by the business layer reaches the throwing default.